The angle helpers in MathfX (uhelY, uhelX, getUhelZ, uhelYToTarget) are hard to read and maintain. Their locals are named num, num2, num3, a, a2 and similar, so the law-of-cosines steps cannot be followed without working them out by hand. Pi is also written as the bare literal 3.14159274f. I want these methods to read clearly, with each local named for what it holds, and with no change to any returned angle. Other code depends on the exact values these methods return, including the mirroring and fallback cases.

All three planar helpers work the same way. They take me, place a reference point one unit away along an axis (+x for uhelY and getUhelZ, +z for uhelYToTarget), and project me, the reference and the target onto a plane. They then compute three side lengths. If all three are non-zero, they apply the law of cosines to get the cosine of the angle at me and clamp it to [-1, 1] so that Acos cannot return NaN. They convert to degrees and, when the target lies on the negative side of the other axis, return 360 minus the angle. uhelX is simpler. It divides the vertical drop from myPosition to targetPosition by the 3D distance, takes Asin and converts to degrees, and returns 0 when the two points coincide.

The logic is fine. The problem is that the names carry none of it. num, num2 and num3 are really me-to-reference, target-to-reference and me-to-target, and num4 and num5 are a cosine and an angle. The comments in uhelY already explain the intent, but they refer to concepts the variables do not name. I will rename the locals to reference, me2D, reference2D, target2D, meToReference, targetToReference, meToTarget, cosine and angle, and to distance and heightAbove in uhelX. I will also write the degree conversion with Mathf.PI instead of the literal. As far as I know, Mathf.PI is that same float value, so the conversion factor does not move. That is worth confirming before relying on exact equality.

I could rewrite these methods with Atan2 or Vector2.Angle, which would be shorter. But that would change results at the boundaries. That includes the case where target.z equals me.z, which currently keeps the unmirrored angle, and the guarded cases that go to the else branch. It would also bring in different floating-point rounding. Callers probably compare or store these angles, so I am limiting this to a pure rename. The public method names uhelY, uhelX, getUhelZ and uhelYToTarget stay as they are, because callers reference them. Only locals change, so nothing outside this file needs to change.

I am keeping the edge handling exactly as it is. The guard still checks all three distances, even though meToReference is always 1. That means a target at the reference point itself (targetToReference of zero) still takes the else branch, just as a target on top of me does. The clamping stays in the same order, and the mirroring conditions stay on target.z, target.y and target.x respectively, with strict less-than comparisons. I am not changing behavior here. Any such change would be a separate decision.

The cosine expression becomes long once the names are spelled out. I accept that on one line, because the terms now read directly as the law of cosines. The same layout in all three planar methods makes it easy to see that they differ only in the reference axis, the projected coordinates and the mirroring axis.

A test should pin exact outputs for a few points and expect them to match before and after. For uhelY with me at the origin: a target at (2, 0, 0) gives 0, a target at (0, 0, 1) gives 90, and a target at (0, 0, -1) gives 270. A target at (1, 0, 0) or at the origin itself takes the fallback branch. For uhelX, a target directly below me should give a positive angle near 90, and coincident points should give 0. The same checks should run for getUhelZ using y and for uhelYToTarget using the +z reference with x-based mirroring.